Several private fields and locals in the codebase have misspelled or confusing names. In the generic enum-values helper, the static fields are written with an inverted-case pattern that reads like shouting constants, and the locals are typos that hide what they hold. Elsewhere there are similar slips: a bomb method whose name looks Latin but is not, a misspelled velocity field, a misspelled transform field, a misspelled rectangle field, and timers called "temp". I want these identifiers to be plainly spelled and descriptive, with no change in behaviour, so the code is easier to read, search and maintain.

The enum helper builds its data in a static constructor. It walks the values from Enum.GetValues, unboxes each to an int and tracks the running max and min. Non-negative values go into a linked list. Negative values are inserted before a remembered node, and a counter goes up for each one. At the end it stores the max, the min, the counter and the list copy into four private static readonly fields, which the property getters return. The logic is fine for what I am doing here. What gets in the way is the naming. mAX_INT, mIN_INT, cOUT_OF_NEGATIVES and lIST look like constants with the first letter's case flipped. aray and counr are typos, and counr does not say what it counts.

I am going to rename these in place and leave the code structure alone. The fields become maxInt, minInt, countOfNegatives and list, in ordinary camelCase. They are not constants: they are readonly statics assigned only in the static constructor, so SCREAMING_CASE would mislead even if spelled correctly. The local aray becomes values, and counr becomes negatives, since it is only incremented on the negative branch. I am not rewriting the constructor or moving the assignments into initializers. That would go beyond a rename and could change the type-initialization order. The qualified EnumValues<_enum>.field assignments stay as they are, with only the names updated.

All of these fields and locals are private, so nothing outside the class can reference them. The public property getters keep their names and only return the renamed fields. Callers should not notice anything. The same applies to the other files in this pass. In the bomb class, the method name starts with a non-Latin letter that looks like C, which makes text search for "CountDownToExplosion" fail. It is private, so I rename it and its two call sites together. LastVelocaity, teleportableTransfrom and GUIGirlRactangle get their spelling fixed, and every use is updated in the same edit. The two temp fields hold time since a start timestamp, so elapsed is the honest name. Because Unity serializes public fields by name, I should check that none of these are public or serialized. They are all private, so no scene or prefab data should be affected, though a quick look at serialized assets is still worthwhile.

The main risk is a missed reference. The compiler will catch that for the C# identifiers. It will not catch string-based lookups, so I should search for Invoke or SendMessage calls that use the old names. The bomb's countdown method is the most likely candidate, because lookalike characters only show up in a byte-level search.

Tests should pin behaviour rather than names. For a sample int-based enum with both negative and non-negative members, the helper's max, min, negative count and ordered list should come out exactly the same as before. The bomb countdown, the RED blink postponement based on velocity, and the teleport timing should also behave as they did.